The test helpers that start a round take the starting element state as a bare integer, so device tests pass magic numbers like 2 or 3. Tests should say which colour the field starts in, to be readable and to hold up if the state values change.

Today the helpers Play.Round and Play.HardRound take an int, default 1, and Round casts it to FieldElement.EState before setting FieldGenerator.Instance.StartingState. The device tests call HardRound(2) and Round(3). A reader has to know the enum order to see that these mean Yellow and Green. A cast from int also accepts any number, including values with no state behind them. I'm changing the parameter to FieldElement.EState with a default of Grey, which is what 1 means now, and assigning it without the cast. A pair of int-plus-name overloads would keep both forms alive, so I prefer a single typed signature.

Since the signature changes, every caller has to move too. In this file, 2 becomes Yellow and 3 becomes Green. Round and hint tests elsewhere need the same mapping, such as 7 to Red and 6 to Violet. The numeric assertion on an element's State should compare against the enum instead. The tests should still pin down the same field strings and behaviour after the switch, which shows the mapping kept each starting colour.